When re-authentication fails in the AngularAppController constructor, the page connection it has just opened is never closed. The controller is never disposed, so the connection stays open. A refused MVC controller should release its connection the same way a refused API controller already does.

AngularAppController opens a page connection with OpenPageConnection(false, false) and then calls InternalUtils.ReAuthenticate(). The comment relies on Dispose to close the connection. That only works when construction succeeds. If ReAuthenticate throws, for example because the licence check refuses the request, the framework never gets a controller object to dispose, so the connection stays open. The existing test covers only CallsController on the API side.

I'll wrap the ReAuthenticate call so that any exception calls ClosePageConnection and then rethrows. This closes the connection without changing the exception the caller sees. It is more direct than moving the opening into a lazy step or into an action filter, and it keeps the per-request open in the constructor. I'll also extend the comment to explain why the constructor closes the connection itself. The test should be broadened to construct AngularAppController under a refusing licence, expect an ApplicationException, and assert that Connection.IsOpen() is false afterwards.